The bag job's test proves listing, feature-gate refusals, consumable use and sale, and the choose-one gift, but nothing proves what happens when a plain gift box is used. Using one should open the use-item panel with the held count, send the count the player settles on, and, once the server answers with the box's new count, keep the panel's chosen count within that new count. Without a test this path can break unnoticed. The existing bag test should also cover it, and it must leave no panel open for later tests.

The bag test sends 6151 with three items and waits for three grid children. The last is active. It checks the first two counts, walks the consumables, then drives the choose-one gift through stReqChooseItemList_CS until UI_CHOICE_ITEM_PANEL closes. The `finally` block only hides UI_ITEM_BAG. The gift box path through UI_USE_ITEM_PANEL is never exercised.

I'll add a fourth item to the 6151 payload, 9501 with id 95001 and a count of 3, and wait for four children with the fourth active. The later lines still expect "x2" and "x3" on the first two children and the same left-panel text. So the new entry has to land at the end and must not reorder the others. I believe the list sorts by type and the box's type puts it last. If it doesn't, those assertions will say so.

Rather than add a separate test, I'll extend this one at the point where the choose-one panel has closed. The bag and its state are already set up there, and the job's comment describes the bag's uses as one story. Selecting the fourth `ItemGrid` and pressing `UseBtn` should bring up the use panel. Its `itemNumTxt` should read "拥有 3 件".

One press of `numChangedBar/preBtn` and then `useBtn` should send 6153 with the ints 0, 9501, 2. That pins that the panel starts from the full count, that the minus button lowers it by one, and that the message carries the item and the chosen count. Then I answer with 6154, giving the box a count of 1. The interesting edge is that the chosen 2 is now above what remains, so `numChangedBar/numTxtInput/numTxt` must fall to "1". That shows the panel takes the new count as its upper bound instead of keeping a stale selection. I poll for it with `boot.Run` because the update arrives asynchronously.

The use panel stays open after the answer, so the `finally` block must hide UI_USE_ITEM_PANEL before UI_ITEM_BAG. Otherwise it would leak into other tests. I'll also update the job's header comment to mention the gift box's use panel. The mall test elsewhere, which starts after the bag, may see a different item set. That test is being adjusted separately, but it is worth a look that it doesn't depend on the bag's contents.